The variable capacitor's property panel tags each entry with an ad-hoc type string ("Input", "Slide", "Toggle"). Other devices use different strings for the same kinds of control, such as "N"/"O"/"S"/"B", "line"/"switch" and Chinese labels. The name field and the two capacitance fields even share one tag, so text and numeric inputs can't be told apart. Each property should carry a type that says what kind of value it edits and match what every other device uses for the same kind of field.

Right now the property list for this capacitor sets strType to "Input" for the name, the minimum capacitance and the maximum capacitance. It sets "Slide" for the slider position and "Toggle" for the show-parameters switch. The other devices I'm touching each invent their own spellings for the same kinds of field. So whatever reads strType to build the panel can't depend on it, and here it can't separate the string field, which fills strProperty, from the float fields, which fill fProperty.

I'm replacing each literal with a shared Lab3D constant named for the kind of value. The name becomes the string-input type and the two capacitance bounds become the float type. The position becomes the slider type and isShowParam becomes the boolean type. I'm using shared constants instead of agreeing on one literal, so a typo becomes a compile error and every device refers to the same definitions. Everything else in each PropertySet stays as it is: names, units, placeholders, isStrCannotEmpty, and the percent*100 slider value. The constants, including the dropdown one another device needs, have to exist in Lab3D. Code that compares strType against the old literals probably needs a look too. A test should build this device's property list and check that the entries carry the string, float, float, slider and boolean types, in that order.